Collision and trigger handlers for spells compare `gameObject.layer` against bare integers (8, 9, 10). Nobody can tell which layer is meant, and a change to the project's layer setup would quietly break the checks. These checks should refer to player, barrier and spell layers by name.

Right now the ball's collision handler treats layer 10 as another spell (it fetches the other `Ball`), layer 9 as a barrier (it plays the fence-hit sound through the `AudioSourcePool` singleton), and its trigger handler treats layer 8 as a player (it calls `TryDealDamage`). Another behaviour's `OnTriggerStay2D` uses the same literal 8 to push players' rigidbodies. These magic numbers repeat across files and depend on how the layers are ordered in the project settings. I'll point every comparison at named constants under `UnitySettings.Layers` (Player, Barrier, Spells). That keeps the cheap integer comparison, where a `LayerMask.NameToLayer` lookup on every collision would cost a string lookup each time.

The behaviour must not change, so each constant has to keep its old value: Player is 8, Barrier is 9, Spells is 10. I still need to check whether `UnitySettings.Layers` already exists with those values or must be written, and I'll search the rest of the project for other literal layer checks to convert. A test could pin those three values against the project's layer names.